The gradual unlock lockers cannot currently observe the featured docks. They have no way to read the docks' current configuration, to learn when it is refreshed, or to hear that the special events tab has been unlocked. Give them a single place on the event aggregator to follow all of this.

The aggregator today exposes per-purpose event sources such as FeatureIconUnlocked (carrying an ItemType) and BonusTabUnlocked. Nothing holds the docks' configuration, and nothing turns a special events tab unlock into an item type that the lockers (ChefItemLocker, CollapsedFeaturedDocksItemsLocker, SpecialEventsItemLocker) can react to. I plan to hang a FeaturedDockDocument off the aggregator as a readonly field. It carries the Configuration, a ConfigurationUpdated source and an EventStream of ItemType. Keeping these together in one object lets the lockers depend on a single thing instead of several separate event sources on the aggregator.

UpdateConfiguration always stores the configuration but raises ConfigurationUpdated only when notify is true. That way the initial seeding can be silent and later refreshes reach the listeners. Publish for SpecialEventTabUnlockedEvent maps the event onto the stream as ItemType.SpecialEvents. That value, along with Event and SeasonalRoom, is being added to the ItemType enum, and the provider gains Get and GetFeaturedItemTypeAsync. Tests should confirm three things: the configuration is stored whichever way notify is set, ConfigurationUpdated fires exactly when notify is true, and Publish raises SpecialEvents. WaitFirstAsync suits these checks.